When the server sends an NPC's line or asks an NPC question, the NPC chat popup should open and show that text. A question's two answers should appear as the popup's first two buttons, and choosing one should go back to the server. Today nothing appears, so NPC dialogue and questions such as training offers are unusable.

Today `PopupNpcChat` can only open through its parameterless `Show`, which calls `SetupShowChat` with `GameManager.Instance.NpcChats[0]`. No chat table ships, so there is no entry 0 to find. `LoadActionBtn` also reads `GameManager.Instance.NpcMissions[npcChat.npcId]` directly. Nothing fills that dictionary, so the lookup throws. `btnMisson` is neither serialized nor assigned, so it is null when the popup sets it up. On the socket side, `NPCChatInfo` does nothing with its payload. I could ship a chat table, but the text comes from the server anyway. So I am adding a `Show` overload that takes the chat to display. Callers build that chat: the chat-info path copies the NPC, name and actions from the table when it has an entry and uses the server's line as the text. The question path uses the notice as the line and `actionTrue` and `Actionfalse` as the two actions.

For the mission lookup I will use `TryGetValue`, so an NPC with no mission state is simply treated as not finished. `btnMisson` becomes serialized so the prefab can supply it. `GameManager`'s chat table has to start empty rather than null, and the test prefab wiring needs panels, six action buttons with labels, and `textMison`. A test should cover three things. An empty line opens nothing. A server line shows in `textChat`. A question activates the first two buttons but not the third, labels the first with the training text, and sends `INFO_DAU_THAN` once when it is clicked, without exceptions. The empty-line guard probably lives in `ShowNpcChat1WithText`, and I still need to check that.